Project glossaries are marked as indexed whenever their index folder exists, without checking what is in it. A glossary edited after indexing is never reported as "index out of date". Project glossaries should get the same index-validity check as the other glossary kinds, so the state reported matches the files on disk.

This class has a private SetConnectionState. It calls GetGlossaryIndexValidity(glossary) to fill glossary.State from the index on disk, then maps NoIndex, Indexed, Invalid and Error onto the connection's TMState. Any other state leaves the connection unchanged. The project-glossary path does not use this. After CreateProjectGlossaryIndexPath it only tests Directory.Exists(tmConn.TMPath) and sets Indexed. An outdated or broken project index therefore looks valid.

Rather than copy the switch into the project side, I want one shared version that both can reach. That probably means a protected method on a common base. It also needs a different validity call. A project glossary's index lives under a per-project path, so the check must read connection.TMPath instead of working the path out from the glossary alone. That is why it uses GetIndexValidity(TMPath, glossary). I still need to confirm that this helper exists where the shared method will live, and that it gives the same results for non-project glossaries. The existing calls in this class should then bind to the inherited method unchanged.

A test should add a project glossary, remove it, add it again and index it, then check that translation works. After appending a line to the glossary file, "glossary state" should report "index out of date".